Texture rotation on bitmaps gets lost in the material export. Revit stores texture_WAngle as a plain double of degrees. The exporter only picks it up when it is a distance property, so rotated textures come out unrotated. Rotation should be read from the real property type, and the test fixture should match what Revit produces.

The collector reads the rotation with FindByName(UnifiedBitmap.TextureWAngle) and pattern-matches it as AssetPropertyDistance. Per the Revit API docs it points to, that property is probably a double, so the match fails on real assets and the rotation step is skipped. The test fixture hides this by building texture_WAngle as an AssetPropertyDistance in UnitTypeId.Degrees, which matches the wrong branch. I'll switch the collector to match AssetPropertyDouble, keeping the degrees-to-radians conversion and the order after scale and offset. I'll change the fixture to AssetPropertyDouble("texture_WAngle", 90) so it looks like real data.

Two more fixes belong in the same collector. The last-found fallback is an else-if, so it never loads when the final property has a connected asset; it becomes an independent if. The image from Image.FromFile is never disposed, so it gets a using. A test should pin down that a 90 degree double ends up as a rotation in the texture transform. The fixture still needs checking on whether a connected last property keeps the fallback.